The file spells out namespaces in full, for example System.Security.Cryptography.SHA256 and System.Text.Encoding, even though the matching using directives are already at the top. It also imports System.IO, which nothing appears to need. This is noise that hides intent. The cleanup must not change the hashing behaviour.

The identity property derives a stable key from Guid, or from Name when Guid is empty. It trims and lowercases that value, hashes it with SHA256 over its UTF-8 bytes, and returns the first 16 bytes as lowercase hex. The code writes System.Security.Cryptography.SHA256, System.Text.Encoding and System.Text.StringBuilder in full, although System.Security.Cryptography and System.Text are already imported. System.IO seems to be unused. I want to shorten those references to SHA256, Encoding and StringBuilder and drop the System.IO import. This matches the same qualifier cleanup I am doing in the other files.

The one risk is name resolution. Inside this class, Guid is a string property, and that name does not clash with SHA256, Encoding or StringBuilder. Still, I should check that nothing else in the namespace declares a type called Encoding. Before removing System.IO, I need to confirm the rest of the file uses nothing from it, so a compile will settle that. A test should pin the output for a known Guid, and for an empty Guid with a padded, mixed-case Name, so the hex string stays identical.